When the first POST attempt fails and the request is retried, the retry can break because the same request body is sent again after the client may already have disposed it. Retries should resend the identical body reliably, and response objects should not be left undisposed.

Right now Post hands the same HttpContent instance to httpClient.PostAsync on every pass of the 1-based loop up to REQUEST_TRIES. Depending on the runtime, HttpClient can dispose request content after sending it. If it does, the second try reuses disposed content and probably throws, which means the retry can never succeed. I'll read the body once into a byte array before the loop. Then on each try I build a fresh ByteArrayContent and copy the original ContentType across, so the server still gets the same media type and charset. Buffering the body is fine because these payloads are probably small. Other content headers are not copied, so that may need a look if any caller sets them.

Each response is also never disposed today. Once its body has been read as a string, I'll dispose it. Only the status code is used after that, and it stays readable. The failure path that builds the log message relies only on resultContent, so it is unaffected. If PostAsync throws, there is no response to dispose. A test should make the first try fail and the second succeed, then assert that the second request's body and Content-Type match the original content.